Our menu, set-up and save-data tests each carry their own private copies of the steps that walk from boot through the title, mode select, team screen and map screen to unit selection. The step sequences and frame waits differ between files. Any change to the menu flow then has to be fixed in several places. Every test should share one navigation path so the flow is defined once and stays consistent.

Right now the menu test class has its own ToTeamScreen and ToTeamScreenFromModeSelect helpers. The set-up test has ToChoosing along with Buy, BuyAndConfirm, Draw and a private SELECT and CONFIRM pair. The save-data test taps a hard-coded list of paths. The menu test RacesAreRestoredWhenTheMatchReturnsToTheTeamScreen does the whole journey by hand: mode button, parasite race, ready player 1, then the throat map. I'm moving all of this into the GameTest base class. ToTeamScreen becomes protected there, and a ToUnitSelection helper takes the mode, the map, and optional race buttons for player 1 and player 2. It readies player 2 only in pass-and-play.

With that in place, the race-restoring test becomes a single call with p1RaceButton "ParasiteButton" and the default ThroatButton. ToTeamScreenFromModeSelect had only one remaining caller, the back-button test, so I'll inline that call as a plain tap on SingleButton with 40 frames rather than keep a one-line wrapper. The local ToTeamScreen also goes away, since the base class supplies it.

One edge case: the shared helpers wait longer than the old ones, for example 60 frames after StartButton. Timing-sensitive asserts should still hold, but they are worth a look. The Ready helper stays local. The existing tests must keep passing unchanged through the new path.